The report date on lab results is shown on a 12-hour clock with no AM/PM marker, so a 14:30 report reads as 02:30 and cannot be told apart from a night-time one. Result dates should show unambiguous 24-hour times.

GetResultDate formats ReportDate with "dd.MM.yyyy hh:mm". In .NET custom format strings, lowercase hh is the 12-hour hour and nothing adds a designator. Afternoon and morning times collapse onto the same text, and the doc comment just records that behaviour. Anyone reading a result list is misled about when a finding arrived. The fix is to use HH, the 24-hour hour. I'm choosing that over appending "tt", because a German-facing description ("Befunddatum") and the dd.MM.yyyy date part both point to 24-hour convention, and "tt" would be culture-dependent and often empty.

The Description attribute repeats the format string, so it has to change along with it. Otherwise any UI or export that reads it would still advertise hh. The summary comment should describe the new behaviour, not the old flaw. Midnight becomes 00:xx instead of 12:xx. Callers that parse this string may need a look, probably none. A test should format a ReportDate at 14:30 and expect "14:30", and one at 00:05 and expect "00:05".